When a logger is marked as having no readings and its connection is also down, the NoReadings state is overwritten with Disconnected. That loses the more specific status users need to see. A logger in NoReadings should keep that state when its connected flag goes false.

Right now the connected-update path checks whether the device is not connected, whether the raw state byte is non-zero, and whether the state is not already Disconnected. If all three hold, it writes Disconnected straight into _dvcstate and then calls updateDeviceState. It writes the backing field instead of the dvcstate property so the property setter doesn't call updateConnected again. The problem is that updateDeviceState can itself set NoReadings. When the connected flag is false, this check then overwrites NoReadings with Disconnected, so the more specific state never lasts.

The smallest fix is to add NoReadings to the states this check leaves alone. It already excludes Disconnected for the same reason, to stop the loop, so this reuses that pattern. I'd rather do this than rework the order in updateDeviceState, since that method still needs a closer look. The loop still ends, because both Disconnected and NoReadings now fail the check. A test should pin two cases: a disconnected device in NoReadings keeps that state, and a disconnected device in any other non-zero state still becomes Disconnected.